The routines that talk to the display over the serial port are hard to read because of their variable names. The buffer holding the 157-byte settings block is called `cIniFear`, and a comment calls that block "fear data". No one can say what "fear" is meant to mean. Every place that throws away leftover received bytes uses a scratch array named `abcd`. Please give these meaningful names and fix the matching comment, so the code says what it does: settings data and a buffer that is being cleared. The protocol and the behaviour must stay exactly the same.

The start-up routine sends a command to the display. It then drains any bytes already waiting on the port and reads a 157-byte block into `cIniFear`. It rejects the block unless the first byte is 170, and copies it into `cVFDReadBuff` as `sbyte` values. After another drain it echoes that first byte back to ask for the 540-byte colour block in `cIniColor`. The comment above the wait loop calls this "get fear data". What "fear" stands for is unclear. The block is plainly the device's settings, and the name gives a reader nothing to go on.

The second problem is repeated across the file. Whenever the code wants an empty receive buffer, it checks `BytesToRead` and, if that is greater than zero, allocates an array of that size and calls `Read` into it. That array is always named `abcd`. The pattern appears in the start-up routine, before the rate change, before `Change115200`, in several later send routines, just before a `Close`, and twice more in routines that use `nRead` as the count. Some copies declare the array with `var` and one with an explicit `byte[]`. The name says nothing about the fact that the bytes are being thrown away.

I'll rename `cIniFear` to `cIniSetting` everywhere it appears: the declaration, the allocation, the `Read`, the check against 170, the copy loop, and the one-byte `Write` that asks for the colour block. The comment becomes "get setting data". Every `abcd` becomes `cClearBuff`, which matches the `c` prefix the file already uses for byte buffers such as `cVFDCmd` and `cIniColor`. I'm leaving the existing "recieved data comport data clear" comments alone.

The repeated drain really calls for a small helper method, and that would remove about ten copies. I'm choosing not to do that here. A pure rename can be checked by reading it and cannot change timing or control flow. Pulling the drains into a helper would touch every call site in a protocol that depends on ordering. For example, the comment before the rate change says it must come after the input drain. That refactor deserves its own careful review, separate from making names readable. For the same reason I'm not touching the busy-wait on `BytesToWrite` or the `var` versus `byte[]` mismatch.

Scoping is the main thing to check. Each drain buffer is a local inside its own `if` block, so using the same new name in several places within one method does not clash. In the start-up routine, for example, two separate blocks each declare the buffer. I still need to confirm that no enclosing scope already declares `cClearBuff` or `cIniSetting`, because C# rejects a local that shadows an outer local. A full build will catch that. I also need to search the whole file so that no leftover `cIniFear` or `abcd` remains. Since the names are local, nothing outside these methods should be affected.

Nothing observable should change, so the proof is that the project compiles and behaves as before. If there is a way to swap in a fake serial port, a useful test would pin down the start-up handshake. It would check that exactly 157 bytes are read, that a first byte other than 170 closes the port and returns false, and that the first byte of the settings block is written back before 540 colour bytes are read. Since `serialPort` probably is a concrete `SerialPort`, a smoke run against a real display is likely the practical check.